The text content panel shows the checksum option only for a small set of 2D barcodes: DataMatrix, the QR variants, Aztec, the PDF417 family and MaxiCode. Newly supported symbologies such as Han Xin, Grid Matrix, DotCode, Code One, Aztec Runes and Ultracode never get it. Users want the option available for every 2D format that can carry one.

Today `_ChecksumSupported` is a single pattern match that returns true only for DataMatrix, QRCode, MicroQR, RMQRCode, AztecCode, PDF417, PDF417Truncated, MicroPDF417 and MaxiCode. The panel's format lists and validation are growing. The 2D list gains AztecRunes, HanXinCode, GridMatrix, DotCode and CodeOne. So any symbology left out of this predicate silently falls back to "no checksum", and the option just disappears for it. I extend the same `or` pattern with OneCode, HanXin, AztecRune, AztecCompact, GridMatrix, DotCode, UltraCode and UpnQR. I also tidy the stray blank lines after it.

The enum names here differ from those in the format lists: HanXin against HanXinCode, AztecRune against AztecRunes, OneCode against CodeOne. I need to check that each name I use exists in BarcodeFormat and matches the format the combo box actually selects. Otherwise the predicate compiles against a different member, or fails to compile. A test should walk the 2D format list and check that each entry the predicate is meant to cover returns true. It should also check that 1D formats such as Code39 still return false.